Several spawning and pooling spots use local variable names that are vague or misleading: `_bloodPrint` in the residue generator, and `ght`, `ob`, `obj`, `p`. Give them names that say what they hold, so the pooling code reads clearly and is easier to maintain. Behaviour must not change.

In `ResidueGenerator.Generate`, the object created from `residue` is stored in `_bloodPrint`. It is then handed to `PoolManager.SharedInstance.EnqueueResidue` and given the generator's position plus the passed-in scale and rotation. The name suggests a blood print, yet the generator is for residue in general, and the leading underscore looks like a field prefix on what is a local. I'll call it `newResidue`, which matches both the prefab field and the enqueue method.

This is a rename only. The call order stays as it is, with the enqueue before the transform is set. Other pooling call sites get the same treatment: `ght` becomes `beam`, `p`/`ob`/`obj` become `particle`, and the two PoolManager objects get descriptive names. No test should change. Compiling and a quick check that residues still spawn in place is enough.